In the woods cableway section, the gondola's cable only runs from x -12 to x 4. The gondola stops short of the section's far side, so it feels cut off. The pickup placed there is also the crash helmet. The gondola should travel the full width, and the pickup should be the slow-time power-up, which suits a ride where the player waits.

Right now the cableway section adds a GondolaSectionComponent to the "Cable" item. Its targetSpline goes from (-12, 6, 0) to (4, 6, 0), and the section picks `helmet` at 30. The end point at x 4 is lopsided against the start at -12. I'm making the spline symmetric by moving the end to (12, 6, 0). The section offset and the spline height stay as they are. I'm only widening the span rather than shifting the whole section, because the start point and the section placement already line up with the neighbouring tree section. I'm also swapping the pick to `slow`. That variable probably refers to the slow-time effect, but I should check it is defined in this scope the way `helmet` is.

In DoorClip I'm giving `open` an explicit `= false` initializer. It changes nothing at runtime, but it makes the default clear for the lava door's idle clip. A playtest or scene check should confirm two things: the gondola reaches x 12 without leaving the section bounds, and the pickup in the cableway is the slow power-up.